The static HasSla check in the web app's database model runs its own raw SQL against tSlaRights, so the rule for whether a person holds an SLA in a section is duplicated outside the shared person repository. It should use the shared implementation so the rule lives in one place and cannot drift.

Today HasSla opens a ConnectionScope and runs a "select top 1 1" against tSlaRights. It filters on liSlaRightsSlaId and liHdSectionId and appends the SlaRightsOfPerson fragment, returning true when the scalar equals 1. The common layer's IPersonRepository probably already exposes HasSlaInSection for this check, so keeping a second copy of the SQL in the web model invites the two to diverge. The simplest route is to keep HasSla's signature, since callers still use it, and turn it into a one-line delegation through ActionInvoker<IPersonRepository>.InvokeAction. That needs a using for Mimerex.API.Common.Repository.Interfaces.

The parameter order differs, so I have to be careful. HasSla takes (personId, sectionId, slaId), but HasSlaInSection takes (personId, slaId, sectionId), and swapping those would quietly check the wrong rights. One thing still needs a look: the repository call may run outside the current ConnectionScope's transaction, so it could read differently inside an open transaction. If nothing else uses SlaRightsOfPerson, it may become dead. A test should pin down that a person with rights for a given SLA in one section gets true there and false in another section, which also catches an argument swap.